The camera's framing is wrong when it is tilted. The code that works out how much of the scene is visible, and so where the boy sits on screen and how far the view reaches, treats the camera's pitch as much smaller than it really is. A pitched camera therefore frames the scene as if it were nearly level. Separately, zooming out with the vision buff active grows the whole camera offset by the buff every frame instead of scaling only that frame's zoom step. The buffed zoom then runs away, and how fast depends on frame rate. Both should behave predictably.

In Awake, the static multipliers MULTIPLIER_FOR_POS_X_CALCULATION, MULTIPLIER_FOR_POS_Y_CALCULATION, MULTIPLIER_FOR_MAX_X and MULTIPLIER_FOR_MAX_Y are built from half the field of view plus or minus myTransform.localRotation.x, and the sum is turned into radians with Deg2Rad. But localRotation is a quaternion, and its x is a component in the range −1 to 1, not an angle. Adding it to a half-FOV in degrees mixes units. The pitch comes out as at most about a degree, so the half-angles above and below the view axis barely move.

The fix is to read the real pitch in degrees. localEulerAngles.x is in degrees, but Unity reports it in 0 to 360, so a slight upward tilt shows up as something like 350. I plan to pass it through Mathf.DeltaAngle(0f, …) to get a signed value in −180 to 180 and compute it once as a local, pitch, for all four multipliers. Reading localEulerAngles.x on its own would not make a negative tilt explode inside Tan, since Tan repeats every 180° and 350 gives the same tangents as −10. Working the angle out from the quaternion by hand would be more code for the same result. The formulas keep their shape: the X multiplier is still the average of the two half-angle tangents, MAX_X is still their sum, and the Y ones still take the upper or lower half-angle. The summary comment on the statics should now say degrees.

One edge case matters. If the pitch is large enough that half the FOV plus or minus the pitch gets near 90°, Tan blows up or flips sign. The old code could never get there because the value it used was tiny, so real pitches may now reach that range. It is worth checking that the pitches the game actually uses stay well away from it. Any downstream tuning done against the old near-level multipliers probably needs a look too, since those values will change for any tilted camera.

The zoom-out method adds step * Time.deltaTime to zOffset and then multiplies the whole of zOffset by BuffManager.visionBuff. Any buff other than 1 compounds every frame, and more frames per second means more compounding. I want the buff to scale only this call's frame-scaled step, so the increment becomes step * Time.deltaTime times the buff, or times 1 when useBuff is false. The warning when step is positive stays as it is.

Tests should pin down a few things. With pitch zero, both tangent terms are equal to tan(FOV/2). A small negative tilt should give the same result as the equal positive tilt with the above and below terms swapped. On zoom, holding the call for a fixed stretch of time with a buff should change zOffset linearly with time, by the buff times what it changes without the buff, and that should hold at any frame rate.